The good-info query built for a permission line always limits warehouse in/out documents to the periods of store 1, whatever store is passed in, so stock balances for any other store come out wrong. Quantities in the batch and good-code balance CTEs can also be inflated when the same batch appears more than once in the temporary batch table, because each copy adds the movement lines again. Balances should follow the store the caller passes and count each batch's movements once, so available-stock figures match the real warehouse position. The method's doc comment should also say that the store affects the generated SQL.

MakeGoodInfoForStuffSQLQueryByPermissionLineID only builds SQL text. It accepts a nullable storeID, but in two CTEs the period filter on StuffWarehouseInOut is written as a literal "StoreID = 1 AND" inside the subquery on Period. So the one in the batch-level balance (grouped by StuffBatchID and StuffBatchName) and the one in the good-code balance (grouped by GoodCodeID) both sum movements only from open or closed periods (PeriodStatusID 3 or 2) of store 1. For any other store the balances are computed from the wrong periods, probably empty or leaking store 1's figures into another store's result.

The fix is to splice the store condition into those subqueries the same way the rest of the query is built: concatenate a FilterStoreID fragment between "WHERE" and the status parentheses. I expect that fragment to be built from storeID earlier in the method, but I still need to check that it exists and how it is shaped. It has to be either empty, when storeID is null, or a complete condition ending in a trailing AND. Otherwise "WHERE AND ( (PeriodStatusID = 3) ..." or a missing connective breaks the SQL. If it takes the form "StoreID = n AND ", both CTEs read naturally. A null storeID then means all stores' periods, which I think is the intended meaning, but it is worth confirming against the other places that use the fragment. Reusing that fragment rather than writing a new parameterised condition keeps the text consistent with the doc comment's claim that values are embedded as integers. That comment must now name the store ID as an input the generated SQL depends on.

Separately, both CTEs join #tmp_StuffBatch directly to StuffWarehouseInOutLine. If the temp table holds several rows for one batch, for example one per permission line or per option, every movement line is multiplied by that count before SUM. I will wrap the temp table in a SELECT DISTINCT that projects only what each CTE needs: StuffBatchID and StuffBatchName for the batch CTE, and GoodCodeID and StuffBatchID for the good-code CTE. The projection matters. If a batch name varied across rows, DISTINCT on both columns would still duplicate, so I should check the temp table holds one name per batch. For the good-code CTE, distinct (GoodCodeID, StuffBatchID) pairs are exactly the grain needed to sum each batch once per good.

No other files need edits. Any other hardcoded store in the same method deserves a look, though, since the same assumption may sit in parts of the query I am not editing.

A test should generate the SQL for a non-null storeID and check that both Period subqueries carry that store and no longer mention store 1. With storeID null, the WHERE should still be valid, with no dangling AND. It should also check, against a fixture where #tmp_StuffBatch has a duplicated batch row, that Qty1 and Qty2 match a single count of that batch's movements.